LCommWeb.Get has no test showing it returns UTF-8 text unchanged when a multi-byte character spans two of its read chunks. Device files can contain text such as "°C", so a decoding mistake at a chunk edge would quietly garble content. Add coverage that pins the correct result.

The existing tests check plain ASCII, such as the 3000-character 'x' file, and a missing-file failure. Any content that is pure ASCII decodes the same way however the bytes are split, so those tests would still pass even if each chunk were decoded on its own. The risky case is a character whose UTF-8 bytes land on both sides of a chunk boundary. If Get decodes each buffer separately, the two halves each turn into replacement characters. I still need to confirm how Get reads and decodes. I'm working from the understanding that it reads 1024 bytes at a time, but that is worth checking.

I'll build the text as 1023 'x' characters followed by "\u00b0C". The degree sign takes two bytes in UTF-8, so its first byte is byte 1024, the last byte of the first read, and its second byte starts the next read. The file goes into Device.Files as UTF-8 bytes and is served through StandIn.ServeHttp(). The test then asserts that the string passed to Completed equals the original text exactly. I'll add a comment that explains the 1023 offset, so nobody later "simplifies" it to a round number and loses the split.